In the chat-command patch, the local that holds the command's first token is called `rawWords`. The name suggests it holds several words, but it only ever holds one. Rename it so that anyone reading the verb-routing logic sees what it holds. Behaviour must not change.

The code splits `cmd` on spaces with empty entries removed and takes `FirstOrDefault`, falling back to an empty string. The result is stored in `rawWords`, lowercased, and passed to `CommandRouter.CanonicalVerb`. If that returns null, the text passes through as ordinary chat. So the variable is always a single token, the leading word of the command. The plural "Words" reads as if it were the whole argument list, which could mislead someone adding argument parsing next to it. I'll rename it to `firstWord`, which says what it holds.

This is a rename only. The split, the empty-string fallback, the `ToLowerInvariant` call and the null-verb pass-through all stay as they are. The variable is local and used only on the next line, so nothing else in the file or project needs updating. No new test is needed, but existing command-routing tests should still pass. If there are none, one that checks a multi-word command routes on its first word would cover this path.